When the control's values property is bound to something other than an array, such as a List of Shopee images, the control receives nothing and shows no images. Any enumerable of images should be accepted and displayed, so that callers need not convert their collections to arrays first.

The property-changed callback sets _isInteriorChanged so the view model's own update does not loop back, then assigns e.NewValue as ShopeeProImage[] to _viewModel.Values. The dependency property apparently accepts any IEnumerable, but that cast quietly yields null for a List or any other collection. The view model therefore ends up with no values, which looks the same as clearing the images.

I'll cast to IEnumerable<ShopeeProImage> and keep a real null as null. If the value is already an array I pass it through unchanged so nothing is copied and the reference stays the same. Otherwise I materialize it with ToArray, which needs System.Linq. I'm not widening the view model's Values type, because I haven't checked what else relies on it being an array. An enumerable of some other element type still becomes null, as it does today. Because the list is copied, later changes to the caller's list won't show up. Tests should cover passing a List, passing an array (same instance), and passing null.